When a Java action is imported from a document package and the user agrees to overwrite the existing Java source on disk, the result can be corrupted if the file already there is longer than the packaged source. Leftover tail bytes from the old file remain after the imported text. The imported source should replace the file on disk entirely so the Java code compiles and matches what was exported.

The symptom is that after answering "Yes" to the overwrite question during "Import document package...", a Java source file that was longer than the packaged one keeps its old trailing content. That pattern suggests the import writes into the existing file through a stream that is opened without truncation, so only the first bytes are replaced. The import code still needs a look to confirm where the Java source is written. The fix should be in that write path: open the file in a way that truncates it, or write the whole content in one call, rather than deleting the file beforehand, which would add a separate failure point.

The test needs to reproduce exactly this case. I create a JavaAction "JA_Ship" in the single user module and write "class JA_Ship {}" to its GetAbsoluteFilePath location. Then I export it through "Export document package..." and remove the document from the module. Next I write a deliberately longer body to the same path and import the package, answering "Yes" to the question. The file must then read exactly "class JA_Ship {}", with no leftover tail. This test file needs a using for Zenranix.Modeler.JavaActions.